The user export mapper in GabinetExport does not build against the GabinetDAO and EHR.Import.Api libraries that the project references. It uses namespaces, properties and enum members that those libraries do not define, and it imports namespaces that either are not there or are not needed. The same kind of mismatch shows up in other mappers. I want the mapper to compile and to map users to the values the libraries actually use. That covers permissions, staff manager lookups, text template kinds, staff medical types and specialty levels. Until this is fixed, users cannot be exported at all.

Today the permission helpers read `p.Code` directly from each entry that `RightItemsManager.GetPermissionsByStaff` returns, and compare `p.Permission` against `AccessType.DenyAccess`. The permission entries do not have that shape. The code lives on a nested rights object, exposed as `RigtsObject`. The name is unclear, but that is how the property is spelled, so I use it as it is. The "no access" value is `PermissionEnum.NotAvailable`. The rule in the comment does not change: any level other than no access counts. So read-only access to "(20)" still makes a user an admin, and the same goes for "(10)" and scheduler access.

Both `MapUser` and the current-staff lookup call `StaffManager.LoadStaffToEdit` through a `StaffDataManagers` namespace. The namespace that actually exists is `StafDataManagers`. Another mapper already imports it under that spelling and is dropping its `StaffDataManagers` import, which points the same way. I keep the fully qualified call style and only correct the namespace segment. I do not add a using, because that could clash with other names in this file.

The enum members also have to match. The four template groups become `VisitInterview`, `VisitPhysicalInterview`, `VisitIndications` and `InterventionContent`. Each stays paired with the same `TemplatesManager` code as before: interview, physical examination, recommendation and surgery. Specialty level IDs 1, 2 and 3 map to `SpecialtyLevel.I`, `II` and `Specialist`. Any other ID still throws `ArgumentOutOfRangeException`. The staff type switches are the most delicate part. The old Polish-named members are not defined on `UserToEdit.StaffMedType`. The doctor check has to list the doctor-family values that are defined: `DoctorSpec`, `DoctorZoz`, `DoctorAdmin`, `DoctorAdminSpec` and `DoctorAdminPoz`. The other check covers `Nurse`, `NurseAmb`, `NurseMid`, `NurseMidAmb` and `Receptionist`. I can't assume these line up one-to-one with the old lists. Anything not listed falls into the default branch, so I should still check that no real medical type is silently left out of both groups.

I could have added aliases or a translation layer so the old names keep working. That only hides the mismatch and adds a layer that has to be maintained. Using the library's own names directly keeps the mapper honest about what it sends.

The unused imports go: `Vocabulary.Enums`, `OmegaIdVocabulary`, `AlneLin.Extensions` and `AlneLin.Global.Data`. They either point at namespaces that are not there or bring in nothing this file needs. Other mappers need the same treatment. Drug quantity parsing there moves to an explicit `DrugsExtensions.TryParseDrugQuantity` call. The payment, entry kind, note importance and legal basis enums get their real members. Type aliases such as `File`, `OtherDocument`, `Address`, `Diagnosis` and `Visit` are added to settle name collisions. Some of those remaps change meaning, for example the refund level and `SimplePaymentLevel`. Their comments are being updated with them, and whether the new values are correct still needs a domain check.

Tests should pin down the following. A user with read-only access to "(20)" is an admin, and a user whose "(20)" entry is `NotAvailable` is not. The same holds for "(10)" and scheduler access. Specialty IDs 1 to 3 give `I`, `II` and `Specialist`, and any other ID throws. Each template group gets its expected kind. Every listed staff type lands on the intended side of the doctor and nurse checks, and an unlisted type falls into the default branch.